When a receipt book (or its TV counterpart) has no numbers used yet, or the code is unknown, asking for its current number does not give a usable starting value. It should return "000001", in the same six-digit form, so that numbering can begin cleanly for a fresh book.

For a book that already has entries, such as Q1, getMaxSoCS and getMaxSoTV return a zero-padded six-digit number ("000004" for Q1, "000003" for T1). The lookup probably takes an aggregate over rows filtered by the book code. When there are no rows, that aggregate is likely NULL. The method then probably hands back an empty string or fails while converting, instead of a first number. Callers that fill in the next receipt number would then get nothing usable for a new book.

I want the empty case to fall back to "000001" and keep the six-digit padding. I prefer handling the missing value inside the method rather than making each caller check for empty, because both the CS and the TV variants have the same gap and should behave the same. The test asserts "000001" for the codes QX and TX next to the existing Q1 and T1 assertions, which covers an unused code for both methods. I still need to check that the SQL path treats a missing aggregate as absent and does not turn it into a zero that formats as "000000".